Several event types in EditorModule.Messages.Events, ProgramLinkBecameInvalidEvent among them, are declared twice in the same namespace. The declarations repeat members such as TaskComponentUId and the parameterless constructor, so the project does not build. Each event needs one consistent definition that keeps its public shape.

ProgramLinkBecameInvalidEvent is declared as a plain sealed class in two places, and both derive from OutsideEvent. This file declares TaskComponentUId, whose comment wrongly calls it the sender editor's id, along with ProgramLinkOrder, the other properties, a full constructor and an empty parameterless one. The other declaration repeats TaskComponentUId and, in its current form, the data properties and two obsolete constructors as well. Two non-partial classes with the same name will not compile, and simply deleting one file would lose members that exist only there. I'll mark both parts partial and keep each member in exactly one of them. TaskComponentUId stays in the other file, where its summary correctly names the Task component. I'm dropping this file's copy of it and of the empty constructor, because the other part probably provides the parameterless constructor; I still need to confirm that. Both parts will keep the same sealed modifier and base type.

The same duplication affects ProgramLinkBecomeValidEvent, ProgramLinkOrderChangedEvent (not sealed, so neither part may add sealed), TaskErrorsFixedEvent, TaskErrorDetectedEvent, ProgramUnlinkedFromTaskEvent and ProgramsLinkedToTaskEvent. Each needs the same treatment. A test should build this event both with an object initializer and with its remaining constructor, and check that TaskComponentUId, ProgramLinkOrder, ErrorTitle, ErrorMessage, ProgramName and Image come back as set. It should also check that an unset Image stays a default ImmutableArray.